When the final callback of an Animate starts a new Animate on the same controller, the new animation does not reliably produce its own values. It can end up sharing state with the animation that just finished. Chaining animations from a completion callback should work: the chained animation runs its full range independently.

In TimeController, once time reaches AnimationTime, the enumerator pushes itself onto animateCache before calling Animation(To), and only then clears Animation. If the callback calls controller.Animate, that call can pop the same pooled object. It would reinitialise the object with the new range and delegate. The old frame then sets Animation to null and returns false, so the freshly started animation loses its delegate and never reports its values. The fix is to move the push to after the callback and after Animation is cleared. The object is pooled only once it is truly finished, so a nested Animate has to take a different object. Dropping pooling or copying the delegate to a local would also avoid the clash, but reordering keeps the cache and the "no delegate held" guarantee.

The test should start a zero-length animation whose final callback, on seeing 1, starts Animate(10, 20, 1). It drives the chained enumerator at half-second frames and asserts the values are exactly 10, 15 and 20.